The Notes sync component should no longer depend on the XPhone client assemblies and should build against the Atlas client libraries alone, as the Outlook sync components are meant to. Today its connection state and its language lookup come from XPhone-side helpers and an older name for the "not connected" state. It should behave as before. The UI language still comes from the current user's registry, and a missing or failing client still reports a single, consistent not-connected state, the same state the other sync components report.

The connection state getter returns ATConnectionState.Closed in two places: when _aupClient is null, and after logging a warning when reading the client's State throws. The Outlook components use Disconnected and ConnectionDisconnected for the same case, so the three disagree. I want them all to return ATConnectionState.NotConnected. Callers probably compare against this value, so I still need to check that nothing in the project tests for Closed. The comment above the null check still says "reported as Closed", and it may be worth rewording to match.

The language lookup reads LangID under HKCU, trying the Wow6432Node\CALBEREL\XPhone50\Localization\LangID key first. Only if that yields an empty string does it try the plain Software\CALBEREL path. Both reads go through RegistryAccess.GetRegistryValue from CALBEREL.XPhone.Classes, which is the main reason this file needs the XPhone assemblies. The Atlas client-config namespace offers CCHelper.GetRegistryValue with the same hive, key and value-name shape, so I can swap the call one for one. A wrapper of my own around Microsoft.Win32 would be more code to keep, and the Outlook components are moving to CCHelper too. I keep the order, the null check before ToString, and the empty-string fallback exactly as they are. A missing value must still leave the language unchanged, and I have to confirm that CCHelper also returns null rather than throwing when the key is absent.

Once these are swapped, the XPhone.Common.Extensions, XPhone.Configuration and XPhone.Classes usings are probably unused and can go, and CALBEREL.Atlas.ClientConfig comes in. I need a compile pass over the rest of the file to make sure no other type from those namespaces is still used. Tests should pin down that a null client and a throwing State both yield NotConnected. They should also check that the Wow6432Node value wins when present, that the plain key is used only when the first read is empty, and that no LangID anywhere leaves the language untouched.